The phone payment screen misbehaves in three ways. When the server returns a receipt with no detail lines, the refresh throws instead of keeping the lines already held. The printed receipt shows a change amount equal to the balance due, although the phone tenders exactly that balance and gives no change. And when printing a sale, store or customer receipt fails with an exception, the error is only logged: the user sees no failure message and the busy indicator stays on. Refreshes should survive empty detail lists, receipts should show zero change, and every failed print should tell the user and clear the busy state.

The refresh logic in this view model copies the server's response into rootCurrent. The header is replaced only when SaleReceipts has at least one entry. saleReceiptDetails, SaleReceiptPaymentDetails and PaymentMethodDetails are replaced unconditionally, even when the server sends null. The existing comments already admit the consequence for the first path. The foreach over rootCurrent.saleReceiptDetails runs right after the assignment, so a null detail list throws there, and nothing in that method catches it, so it goes to the caller. The second refresh path, around the later update, does the same unconditional assignment. It probably iterates or binds the details afterwards as well, so it needs the same treatment.

For the details I want to keep whatever lines are already held when the server returns null. The header already behaves this way, and a receipt that suddenly has no lines is not a state the screen can sensibly show. The alternative is to wrap the foreach in a null check. That would leave rootCurrent.saleReceiptDetails null for any later consumer, so I prefer `root.SaleReceiptDetails ?? rootCurrent.saleReceiptDetails`. I am deliberately leaving the two payment lists as they are, and the comment will say that they are still replaced even when null. Changing their semantics is a separate question. One edge case remains: if rootCurrent.saleReceiptDetails was itself null before the refresh, the coalesce still yields null and the foreach would still throw. Whether that first state can occur needs a look at how rootCurrent is initialised.

The receipt row for printing sets TotalTendered and TotalChange both to BlanceDueByCash, and the comment simply describes that. On this phone flow the amount tendered is exactly the balance due, so the change must be zero. Printing the balance again as change is plainly wrong on paper. TotalTendered stays as BlanceDueByCash and TotalChange becomes 0, with the comment rewritten to explain why.

The three print methods, sale, store and customer, each run on a background thread with a try/catch. In the sale receipt path, the try shows a failure dialog when printing reports failure and then resets IsBusy through Device.BeginInvokeOnMainThread. The catch only logs via BraroLioQOderLogger.Error. So an exception skips both the user message and the IsBusy reset, and the UI stays busy. The store and customer catches likewise only log. I will have each catch show a failure dialog with the matching title and reset IsBusy on the main thread, mirroring the normal path. I am duplicating the small block rather than moving the reset into a finally, because the failure dialog belongs only to the error path, and a finally would need care to avoid a double reset. The catch calls _dialogService.ShowDialog from the background thread. The existing failure dialog in the sale try block is probably called from that same thread, so it should behave the same, though it is worth confirming that the dialog service marshals to the UI.

No other file needs to change. The comments describing the old failure modes should be replaced so they no longer claim that IsBusy is left set or that a null detail list throws.

Tests should pin down the following. A refresh where the server returns null SaleReceiptDetails keeps the previous lines and does not throw, on both paths. A non-null list still replaces the old one. The payment lists are still overwritten with null. The generated receipt row has TotalChange of 0 and TotalTendered equal to BlanceDueByCash. For each print method, an exception thrown inside the worker leads to one failure dialog with the correct title and IsBusy returning to false.